Hit testing returns the wrong neighbour when the point falls between elements. An element lying above the point is recorded as the "below" candidate, and one lying beneath it as the "above" candidate. Any navigation or selection that relies on these results goes the wrong way. The above and below results should match where elements actually sit relative to the point.

The branch after the containment check tests whether the rectangle's Bottom is less than point.Y using FC.L. With Y growing downward, that means the rectangle sits above the point. Yet the code stores it in belowHit and belowDistance, with the distance point.Y − r.Bottom. The final else branch covers rectangles lying beneath the point and stores them in aboveHit, using r.Top − point.Y. The distances are correct for each geometric case. Only the labels are swapped. Anything that reads belowHit or aboveHit therefore gets the opposite neighbour.

Rather than renaming the fields or swapping their uses elsewhere, I keep belowHit and aboveHit meaning what they say and flip the test. The middle branch now checks FC.G(r.Top, point.Y), a rectangle starting beneath the point, and measures r.Top − point.Y. The else branch becomes the above case and measures point.Y − r.Bottom. The tie-breaking through GetOutsideDistance and the comparisons against the stored distances stay the same.

The new else relies on the earlier branch catching points inside the rectangle's vertical span. That branch probably does so, but I still need to check its tolerance near the edges, so a point sitting exactly on Top or Bottom doesn't fall through with a negative distance.

A test should place rectangles clearly above and clearly below a point and assert that each lands in the correctly named hit with a positive distance.